The waler analysis code uses names that do not match the rest of it. Some identifiers stand apart from the tolerance used around them: the axial floor refers to XW through an `ep` qualifier, and the shear stress-check fallback uses `XQ`. The anchor-removal loop also calls the bracing-line connection flags as if they were methods. I want this part of the module to compile and to use one small tolerance value everywhere, so that axial floors and the "no utilization" shear result stay consistent with the rest of the waler and pier checks.

Right now the axial-force floor loop clamps `PJ` and `PI` for each bay from `StartSpace` to `EndSpace` with `Math.Max(..., ep.XW)`. In the stress-check block, when `MCont.Utilization` does not exceed `XW`, `StressCheckV` is set to `XQ`. Elsewhere in the same routines the threshold is the bare `XW`, so `ep.XW` and `XQ` look like stray names. They probably do not resolve, or they point at something other than the tolerance the surrounding comparisons use. Either way, the floor and the fallback value should be the same `XW` that the condition just tested against.

The anchor loop walks `Anchors` backwards and deletes an anchor when it is not connected to the bracing line at that end and uses this waler's tag. It writes `ConnectToBracingLineStart()` and `ConnectToBracingLineEND()` with parentheses. These are probably properties, so I'll read them as plain members and leave `UseWale1()` and `UseWale2()` as they are. The backward iteration still matters because `Delete_Anchor3D` removes by index.

I am choosing `XW` over some other constant because the companion pier-check code is moving its `Toler_Yield` uses to `XW` as well. That keeps the waler and pier checks on one tolerance. A test should confirm that the module builds. It should also check that a bay with zero axial load ends up with `XW` in both `PI` and `PJ`. A zero-utilization member should get `StressCheckV` equal to `XW`. Finally, an anchor on the matching waler tag that is not connected to the bracing line should be removed, while a connected one should stay.